The Vista data readers pass per-column transforms and the command timeout to the shared query helper under different argument names. Various call sites use operations, customFields, columnModifier or customPropertyParsers, plus commandTimeout, sometimes cast to int?. Every reader should use one consistent naming, so the readers are easier to read, copy and maintain.

In this AR transaction lines reader, the query call passes a dictionary of column-name-to-JProperty transforms as operations. The transforms trim trailing whitespace on TaxCode, Contact, Component and other columns. The call also passes commandTimeout: 60. Other readers name the same dictionary customFields, columnModifier or customPropertyParsers, and some cast the timeout as (int?)60. The shared helper's parameter names are probably being unified to propertyOperations and timeout. Each call that uses named arguments then has to follow. Otherwise it fails to compile. A positional rewrite would be more fragile, so I keep named arguments with the new names.

In this file the values stay exactly as they are: the same trim functions and a timeout of 60. Only the argument names change. Every other reader must be updated too. That includes the JC templates, which drop their int? casts, and the EM readers. In the usage_rules reader, a concatenation call passes customPropertyParsers: null by name, and that argument probably becomes positional. A build check across all readers would confirm the rename. A test should pin down that the trimmed columns still come back without trailing spaces.